Restarting a level fails after a lock-key dispenser picks up a key type it did not have when the level state was saved, such as a discarded key coming back. The restart should go through. The dispenser should return to its saved stock, without the new key type, and the rest of the level should reset as usual.

Right now `LockKeyDispenser.LoadStateData` loops over every entry in `m_KeysDispensedOnUse`. For each one it reads `stateData["startQuantity_" + key]` and casts the result to int. A key type added through `AddToStock` after the save has no such entry in the saved state, so the lookup or the cast fails. The existing comment already names this risk. The fix is to read the value with `TryGetValue`. When the entry is missing, I remove that key type from the dictionary rather than leaving it in place or giving it zero stock. That matches the saved state, because the dispenser did not hold that type then. Removing entries while looping over the dictionary is not allowed, so I loop over a `ToList()` copy.

The test should start Lab_Enemies and get the VoidShrine to a saved state. It should then add "fire" stock to the shrine and click restart. After that it checks that "fire" is gone, "void" is still there, and the Patroller is back at `LabEnemies.PatrolStart`. That last check shows the restart went through and did not stop partway.